Signing in with a third-party account (the login path that sends `third_uid`) should work for a user who has no session yet. Today that request gets its passport client the same way as calls made after sign-in, which likely blocks or breaks the first login. This manager should also refer to the settings manager and the runtime repository locator the same unqualified way the new BL managers do.

In the third-party login method, the request fills in `third_uid`, then calls `Locator.GetClient<IPassportClient>()` with no argument before `LoginAsync`. The other login-related calls use the same default. My reading is that the default probably builds a client that assumes an authenticated session, for example one carrying or checking a token. That makes no sense for a call whose job is to create the session. So I pass `false` here so this one request gets a client without that requirement. I leave the default alone for everyone else. I still need to check what the boolean means in `GetClient` and confirm the other login entry points in this file use it the same way.

The rest is cleanup. The `Locator` setter sets `SAL.SettingManager.Locator`, and the static initialiser creates `Net.RuntimeRepositoryLocator`. The new `MemberLocationManager` and `PartyPlanManager` use `RuntimeRepositoryLocator` unqualified, so I drop the prefixes here too. That needs the type and `SettingManager` to resolve through this file's usings, which I still have to confirm. A test should cover a third-party login with no stored session and check that it reaches `LoginAsync` and succeeds.